The PDF report's tone setpoint and peak-PIM cells still work in fixed units. Tone power setpoints swap dBc for dBm, although the comment there describes swapping Frequency for Power. When a test has no results, the placeholder result is in dBm. The unit set now has generic quantity-level units, and the sibling report tables already use them for their placeholders. This table should do the same so the reports handle units consistently.

Today this table makes a copy of limitUnits. If the copy holds Unit.dBc, it replaces it with Unit.dBm, then hands the copy to FormatPowerSetpoints for the tone rows. The comment above that block talks about swapping Frequency for Power, so the code and its comment disagree. Separately, the max-PIM cell in the no-limits path and the row builder further down both fall back to a TestResult in Unit.dBm when test.Results is empty. The other report tables are moving their placeholders to Unit.Z and Unit.RL. So here I will have the swap remove Unit.Frequency and add Unit.Power, and use Unit.Power for both placeholder results. Keeping the swap on a copied HashSet matters, because the caller's limit units must stay untouched.

The risky part is that the unit helpers report Z, RL, Power, Frequency and Absolute as not convertible, and Convert throws for any pair it does not support. The placeholder's Maximum is null, but I still need to check that FormatPim and FormatPowerSetpoints don't try to convert or categorise a Unit.Power value on the empty-results path. I also need to check where limitUnits gets Unit.Frequency from, since otherwise the swap never fires. Tests should pin down three things: the caller's set is unchanged after the swap; Power appears in the tone set only when Frequency was present; and a test with no results renders both peak cells without throwing.